The restore page can't show what an account holds, so a user who has connected a new or rebuilt computer has no way to see what could be brought back. Pressing Find should list every backed-up folder with its file count and size, and every catalog with its latest backup size or "no backup yet". If there is nothing to restore, the page should say so. A clear message should appear if the service can't be reached.

The page already has the pieces around this: a Find button, a plan stack, a target panel, the `Gb` formatter, and an `AddRow` helper that records rows in `_picked`. What is missing is the handler that fills them from the account. I'll fetch the sources with `_api.ListSourcesAsync()` and the catalogs with `ListAccountCatalogsAsync()`. From those I'll build a `RestorePlan`, the same way the restore test builds one from a second computer. Then I'll clear the old rows and add one row per folder and one per catalog. A catalog with no `LatestBackupSize` still gets a row, so the user sees it exists, but it is passed as not pickable.

If nothing ends up picked, I'll add a plain label saying there is nothing to restore in this account yet. The target panel shows only when something is picked. While the calls run, FindButton is disabled so a second press can't overlap, and it is re-enabled in a finally block. An `HttpRequestException` becomes an alert instead of a crash in this async void handler. I still need to check that `AddRow`'s picked flag defaults to true for folders. The restore logic itself belongs in `FullRestore` and its tests, which cover placing files below a chosen folder and skipping files already there. This handler only has to build the plan correctly.